The EXIF field table in RENREREL.Materials is harder to read than it needs to be. Every entry spells out the full ImageMagick.ExifTag path, and the GPS cleanup spells out System.StringComparison. The real content of each line, the field key, its Chinese label and the tag it strips, gets lost in the repetition. I'd like these references shortened to the plain type names so the table scans cleanly. Stripping must not change at all: the same tags are removed for each field, and GPS tags are still matched by name prefix.

Today the static Fields list builds one ExifFieldDefinition per user-facing field, each with a key, a label and a removal lambda. Every lambda names its tag as ImageMagick.ExifTag.Something. The DateTaken entry removes DateTimeOriginal, DateTimeDigitized and DateTime together. The Gps entry delegates to RemoveAllGpsTags. That method walks the profile's values and removes any whose tag name starts with "GPS", compared with System.StringComparison.Ordinal. The behaviour is fine. The problem is only noise: the namespace prefix repeats on every line and crowds out what differs between entries.

I'll drop the ImageMagick. prefix on every ExifTag reference and the System. prefix on StringComparison. Adding a local alias would also work, but it would introduce a second name for the same type. Since the file already depends on ImageMagick throughout, plain names are the more natural form. I won't restructure the table, for example by turning the single-tag entries into a helper that takes an ExifTag. That would be a larger change than a readability pass calls for, and the per-entry lambdas keep DateTaken and Gps consistent with the rest.

The shortened names only compile if the file has using directives for ImageMagick and System. I still need to check the top of the file and add either one if it's missing. I also need to make sure that no type called ExifTag or StringComparison is declared in RENREREL.Materials or another imported namespace. A same-named type there would either make the reference ambiguous or silently bind to the wrong type. The lambdas call p.RemoveValue with these tags, so the ImageMagick enum is almost certainly the one meant, but a collision would show up as a build error or a mismatched overload, so it's worth a quick search.

Nothing else in the logic moves. The ordinal, case-sensitive "GPS" prefix check stays exactly as it is, so tags whose names begin with lowercase "gps" still aren't caught, same as now. The DateTaken entry still removes all three date tags. The labels and keys are untouched. Since no other files change, callers that iterate Fields or look up entries by key see no difference.

Tests should keep pinning down behaviour rather than spelling. Applying each field's remover to a profile that has the tag should leave that tag gone and the others present. DateTaken should clear all three date tags. Gps should remove every tag whose name starts with "GPS" and leave everything else alone. If those pass before and after, the cleanup is safe to land.